In the objective editor, the required clear count textbox for a block clear count objective shows the board-scaled target. Saving then writes that value back as the unscaled target, so simply opening and saving an objective can silently change it. The textbox should show the stored unscaled value.

Right now PopulateControlSetFromState fills Textbox1 from the RequiredClearCount property. The existing comment says this may be the board-scaled target. The same comment says PopulateStateFromControlSet writes the textbox back into the unscaled field. So on a scaled board the editor loads one quantity and saves another. Each load and save round trip can inflate or shrink the stored target. The fix is to read the unscaled backing field requiredClearCount, so load and save use the same quantity. I also update the comment to say the textbox shows the unscaled target.

I don't change the save path to unscale the value instead, because the editor should be working on the authored number. Unscaling could also lose precision through rounding. When no scaling applies, both values are probably equal, so nothing changes. A test should populate the control set for an objective on a board that scales the target, then populate state back from it. It should check that requiredClearCount is unchanged and that the textbox text equals the unscaled value.